The Outlook add-in code is full of misspelled and misleading identifiers. The public shutdown event misspells "reference", the private table of tracked inspectors misspells "inspectors", and the inspector-closed handler misspells "inspector". A flag parameter is an unclear abbreviation, and some local variables carry the member-field "m" prefix. The same kind of typos and vague names appear in the explorer wrapper, UI windows and config code. This makes the code hard to search and easy to misread. The names should be spelled correctly and say what they hold, with no change in behaviour.

This class follows Outlook explorers and inspectors. It wraps each new explorer, contact or journal item and records the item in a Hashtable keyed by its hash code. When a wrapped item closes, a handler removes its entry. The inspector path also calls Marshal.FinalReleaseComObject on the stored object. In the explorer-closed path, once the table is empty, the class raises its shutdown event so the host can release its COM references. The logic is sound, but the names get in the way. The field is mActiveAVInspecotrs, the close handler is Inespector_Closed, the event is Release_Com_Referance, and a contact variable is oIContect. Searching for "Inspector" or "Reference" misses all of them.

Some names are wrong in a worse way than spelling. AddExplorer takes a bool called actExpo, which says nothing. The wrapper locals mActiveAVGaldeviaExplorer, mActiveAVContact and mActiveAVJournal use the "m" prefix that this file uses for fields. A reader would assume these wrappers are stored on the instance. They are not: each is a local, and the class keeps no reference to it. I'll rename them explorerWrapper, contactWrapper and journalWrapper, and rename the flag isActiveExplorer. The AVExplorerWrapper constructor takes the same abbreviated parameter, so it gets the same name there, which keeps the pair readable together. That wrapper also has ContrloGaldeviaButton, which I'll fix along with its debug log text.

I'm keeping this to pure renames and not restructuring anything. It is tempting to touch the table's name, since explorers are also added to mActiveAVInspectors, so "inspectors" is loose. Merging or splitting the tracking would change when the shutdown event fires, though, because that depends on the table's count reaching zero. A spelling cleanup should not carry that risk, so the table keeps its meaning and only its spelling changes. The hash-code keys, the Contains/Remove checks and the FinalReleaseComObject call all stay exactly as they are.

The one rename that reaches outside this class is the public event. Anything that subscribes to Release_Com_Referance, probably the add-in's connect or startup code, has to move to the new name in the same change, or the build breaks. A compile error is the easy case. I should also search for string-based references, such as reflection or designer files, which would fail quietly. The private field, the handler and the locals are all contained in this file. Inspector_Closed is wired up for both contacts and journals, so both subscriptions need the new name. The doc comment that names the handler should match it too.

The same pass applies to the other files with similar problems. In the UI, ClickOkEventManager becomes ClickOkEventHandler, following .NET naming for delegates. The call toast's incoming-call handler is renamed to match its siblings, callStateManager_CallUpdated and the others. That handler is added in one place and removed in another, so both sites must change together, or the build breaks. A few locals and a field also get names that describe them: the stored application version, the list-box index, the shared config parameter value and m_bLastIndexInitialized. ShowConfirmMessageBox returns the message-box result directly instead of going through a temporary variable.

Since nothing behavioural should move, the main check is that the solution builds with no leftover references to the old names. A useful test drives one contact or journal item through open and close and checks that its entry leaves the tracking table. It should also check that the shutdown event still fires once the last tracked item is removed through the explorer-closed path, and that it does not fire while items remain. For the toast, I'd check that after cleanup an incoming call no longer reaches the handler, which proves the renamed subscribe and unsubscribe still pair up.